The extension UI list classes have three ways to get at the item count. One is the instanceCount field. The others are the totalNumber()/setNumber() pair and a protected _maximum property, and both only forward to that field. Each subclass uses whichever it likes. Because of this, the code is hard to follow, and a reader has to check that the three really are the same value. I want the base class to expose the count in one way only, and I want every list, status-button, signal and button class to read and set it that way. Behaviour must not change: same clamping, same loops, same bounds checks, same console messages.

The shared base class in this namespace has a comment noting that callers read and set instanceList directly. Right below it sit two more ways to reach instanceCount. The _maximum property gets and sets instanceCount. totalNumber() returns it and setNumber(int) assigns it. In the relay-style list class I'm editing, the constructor clamps the requested number to between 0 and cLimit through setNumber. It then sizes _states and _available with totalNumber() and passes totalNumber() to the status button list. setDefaultName, setState, establishAttributes and the event setup all loop or bounds-check against totalNumber(). The signal list does the same job with _maximum. None of the wrappers add logic, so they only hide the fact that one field carries the count.

I'm removing the wrappers and using the field everywhere, not the other way round. The base class comment already says the list field is the intended access path, and the count field can be handled the same way. Keeping totalNumber() and deleting the rest would leave two styles, a field for the list and a method for the count. Deleting all three wrappers together also means the compiler flags every remaining caller. So I don't have to search for them by hand, and nothing can be silently left on an alias.

In this file I write Math.Max(0, Math.Min(number, cLimit)) straight into instanceCount in the constructor. The array sizes, the status-button constructor argument, the bounds checks (index < 0 or index >= count), the loops in establishAttributes and in the event removal, and the "numberOfButtons" console text all move to instanceCount. The bounds and clamping expressions keep the same form, only the accessor changes. The same swap applies to the status button list, which also feeds setMaximum. It applies to the signal list, where _maximum drives signal creation, Link and the log line. It also applies to the parameterised button list, including its items.Take(...), and to the plain list base. Any other subclass the compiler points at gets the same mechanical edit.

There are a few edge cases. A number of 0, or a negative one, still clamps to 0, which gives empty arrays and loops that never run. Since setNumber did nothing beyond the assignment, writing the field directly doesn't skip any side effect. I should check that nothing outside these classes, like a derived class in another assembly, calls the protected members I'm removing. If something does, it fails to compile, which is the behaviour I want.

The tests should confirm the behaviour is unchanged. Building a list with a number above cLimit should clamp to cLimit. A negative number should give zero buttons and empty state arrays. setState and setDefaultName with index equal to the count should return without touching anything. The status button list should create exactly instanceCount buttons, and the signal list should create one signal per slot with ids id + i.